Asteroids can end up sharing a handle. Each new rock, including the halves made when one splits, is named from how many asteroids the factory currently holds. Once rocks have been removed, that number repeats, so a new rock can take the handle of one still in play. Every asteroid should keep a handle no other live rock has, so that finding or removing one by handle affects only that rock.

Right now the factory builds the handle as "asteroid" plus `_asteroids.Count`, both for the first rocks and for the halves made in the split path. The count goes up and down. The parent is removed only after its halves are added, so the halves' handles are based on a count that still includes the parent. After any removal, a later rock can get a number that a surviving asteroid already uses. Anything that looks rocks up by handle, which is probably how entities are removed, then risks hitting the wrong one. The ship's bullets have the same fault with the entity count, and I am fixing that in the same way.

The fix is to stop deriving the number from the list size. I will keep a private `_asteroidNumber` field on the factory and post-increment it each time a handle is made, in both places. Since the factory is a singleton, the counter is never reset and keeps growing across splits. That is fine, because uniqueness is all that matters. I considered reusing freed numbers, but that adds bookkeeping for no benefit. The comment about the parent being removed after its halves no longer matters for naming, so I will trim it. A test should split or destroy some rocks, make new ones, and assert that all live asteroid handles are distinct.